In the hero level-up panel, and the matching star-up panel, the attribute rows are populated with enum values that are redundantly cast to their own type, such as (PropertyIndex)PropertyIndex.MaxHP. This is noise that hides intent. The calls should read cleanly, with no change in behaviour.

In UIHeroLevelUpCpt the refresh code calls SetAttribute five times, once each for _hpGo, _phyAttack, _magAttack, _phyDefence and _magDefence. Each call passes a PropertyIndex member wrapped in a cast to PropertyIndex. SetAttribute already takes a PropertyIndex parameter, so the cast converts a value to the type it already has. It compiles to the same thing and only adds clutter. It probably also suggests, wrongly, that some conversion matters here.

I'll drop the cast and pass PropertyIndex.MaxHP and the others directly. Everything else stays as it is: the IsMax argument, the attr lookup through GetLevelDiff, and SetAttribute itself. UIHeroStarUpCpt has the identical five-line block, so I'll clean it the same way to keep the two panels consistent. There's no new edge case, because the argument type and the values are unchanged. A check only needs to confirm that both panels still compile and that each row still shows the same attribute it did before.